The editor table control misbehaves when its table or column list changes. After the bound table is replaced or cleared, edits to the old table's columns still rebuild this control's grid, and binding a table again stacks up duplicate rebuilds for each column change. When columns are removed, the trimming step also deletes one grid column too many, along with its children. The control should follow only its current table, rebuild once per column change, and keep the right number of grid columns.

In the property-changed callback for TableInfo, the control subscribes to TableColumns.CollectionChanged with an anonymous lambda that calls DisplayGridInit. It also "unsubscribes" from the old and new tables with lambdas of the same shape. Each lambda is a separate delegate instance, so those -= calls never match anything. The old table keeps driving this control after it is swapped out, and every time the same table is assigned again another handler piles up. On top of that, the old-table cleanup sits inside the `control.TableInfo != null` branch, so setting TableInfo to null never even tries to detach.

I'll add a private instance method, TableColumns_CollectionChanged, that calls DisplayGridInit, and subscribe and unsubscribe with that method. Because the delegate is built from the same method on the same control, removal matches. The -=/+= pair on the new table then stays idempotent. I'll move the old-table detach before the null check so clearing the property also releases the old collection. This needs the System.Collections.Specialized using for NotifyCollectionChangedEventArgs. Keeping a stored lambda in a field would also work, but a named method is simpler and cannot drift from the subscription.

Separately, the loop that trims grid columns from the end runs while `i >= TableInfo.TableColumns.Count`, which also deletes the column at index Count. The grid probably carries one more column than the table has data columns, so that index is still needed. Changing the bound to `i > Count` keeps it.

Tests should check four things. After a swap, a change to the old table's columns does not rebuild the grid. Assigning the same table repeatedly still gives one rebuild per column change. Setting TableInfo to null detaches. Removing columns leaves Count + 1 grid column definitions, with their children intact.